The design-time collection editors for chart groups, axes, labels and alarm zones no longer line up with the chart's current accessors and designer helpers. They should still find the owning chart and capture its label images when the dialog opens. Cancel must still put those images back, so cancelled edits leave no trace.

The chart-groups editor works in two steps. In EditValue it finds the chart through the collection's m_parent field and snapshots label images with Designer.Utils.SaveLabelsImages. In OnCancelButtonClick it hands that snapshot back through RestoreLabelsImages. The sibling editors reach into raw parent fields the same way. That field access is probably what breaks when the editors live in a design assembly that sees only what the chart exposes. I'll reach the chart through the Owner accessor and use ChartDesignerUtilities.GetChartImages and SetChartImages. I'll move the axes, labels and alarm-zones editors to the same image helpers too, though each reaches its chart through its own accessor or field rather than one shared pattern.

The existing guards stay. m_chart is set only when the value is a ChartGroupsCollection, and Cancel restores only when both _lblImages and m_chart are non-null. I still need to check whether GetChartImages copes with m_chart as DorviRo being null. A test should open the editor, alter label images, press Cancel and confirm they match the snapshot, while OK keeps the edits.